The slide menu's active-item state becomes stale. After a leaf entry is clicked, or after a different top-level button opens, the remembered active and sub-level indices still point at the old items. Meanwhile the sliding animation that shifts sub-menu buttons can index into a button array that has since been replaced. Either mistake can move the wrong buttons or fail mid-animation. Menu state should always match what the user last chose, and animations should never touch buttons from a rebuilt menu.

At present a leaf click at the top level calls onSubMenuClick and returns, but it leaves m_curActiveIdx and m_curSubIdx holding whatever was open before. Opening a new top-level button updates m_curActiveIdx and leaves m_curSubIdx alone, so a sub index left over from a different parent survives. A second-level leaf also leaves m_curSubIdx as it was. I'll reset to -1 in each of these places: both indices on a top-level leaf, the sub index when a new top-level button becomes active, and the sub index on a second-level leaf. That way later toggle and collapse logic never acts on an item that is no longer open. It still needs a look whether any code reads -1 as a meaningful value other than "none".

Moving2 runs on another thread. In its loop it reads m_submenuArr.Length, then builds a lambda that captures the loop variable i and indexes m_submenuArr[i] inside SafeInvoke. If the array is swapped while the loop runs, the bound and the element can come from different arrays. The captured i may also have moved on by the time the lambda runs. I'll take a local snapshot of the array, read each button into a local before making the lambda, and stop iterating once m_submenuArr no longer matches the snapshot. A test should check that both indices are -1 after a leaf click. It should also check that replacing the sub-menu array during an animation causes no out-of-range error and moves none of the new buttons.